The argument-entry JSON converter carries a full serialization path that nothing uses, because launcher metadata is only ever read. That unused code has to be maintained and suggests a round-trip guarantee nobody checks. Make it plainly read-only, so misuse fails loudly.

Today the Write override of the argument-entry converter emits a bare string when an entry has no rules and exactly one value. Otherwise it writes an object with a "rules" property and a "value" property, serialized through the same options. Nothing in the codebase probably calls it, since the metadata is parsed and never written back. So the code is dead, and it quietly claims a shape that nobody ever confirms against Read. I could add a round-trip test to justify keeping it. But that adds cost to support a feature we don't need. Throwing NotSupportedException keeps the converter's contract honest, and a short doc comment explains why. This fits the wider cleanup of unused branches, such as the fixture signer's custom-key path and the empty-failures message.

Before I make the change, I still need to check that no code path serializes an ArgumentEntry or a containing type with these options. A cached manifest, a test snapshot or a debug dump would now throw. A test should pin down that reading still works for both the plain-string form and the rules-and-value form. Any existing test that relied on Write needs removing or rewriting as a read test.